The older serial port wrapper has four problems. It ignores the read timeout set before connecting, because it always uses 3000 ms, and it never applies a write timeout. It never matches PL2303/MAX232 devices. Connecting to a bad port name can throw instead of reporting an error. Reading after disconnect crashes. Callers need predictable timeouts and failures that are reported, not thrown.

Right now the SerialPort built in the connect path hard-codes ReadTimeout to 3000 and never sets WriteTimeout, so whatever the caller set on the wrapper beforehand is lost. I'll pass _readTimeout and _writeTimeout through instead. The chipset check has a PL2303/MAX232 case that breaks out of the switch rather than returning. The comment there says these chips can't be verified beyond IoT-attach, so returning true is the sensible permissive choice, and the other port class gets the same fix. The connect catch only handles IOException. A nonexistent or bad port name can probably raise other exception types, so I'll widen it to Exception, which routes every failure through OnError and the false return.

Read dereferences _connectedPort.ReadTimeout, which throws once the port is null after Disconnect. Using a null-conditional with 0 as the fallback avoids that, though the rest of Read still needs a look to confirm it then returns null. Tests should pin three things. ReadTimeout = 200 should make Read return null within roughly that time. Read after disconnect should return null. Connecting to a bogus name should return false.